Long notes on a printed delivery note currently stay on a single line, so they get clipped or run past the edge of the notes box. The notes should wrap onto several lines inside the box, so that the full text is readable on the printed document.

In DeliveryNoteBuilder, the notes section adds a "📝 مُلاحظات:" label to notesPanel and then the notes text itself through InvoiceTheme.Text. The text uses size 12, TextPrimary colour and an alignment from InvoiceTheme.AutoAlign(data.Notes). It also passes wordWrap: false. With wrapping off, a long note is laid out as one line, and the Border around the panel cannot contain it. The wrapping flag is the cause of the overflow, not the border or the panel.

The fix is small. I will pass wordWrap: true for the notes text and leave the font, colour, AutoAlign and the border styling as they are. I prefer this to truncating the text or shrinking the font, because truncating loses content and shrinking hurts readability. One thing still needs a look: whether AutoAlign's right alignment for Arabic still looks right once the text spans several lines. A test should render a long note and check that it wraps inside the notes border, and that a short note still looks the same.